Ready-action processing misbehaves within a single pass. Once one hostile attack is aborted, every later ready action in the same pass skips its normal cleanup. Abort state also seems to carry into the next pass. When a burning settlement is put out, its parchment object is destroyed but the entry stays tracked, which leaves a stale reference. A fully successful scouting also does not set the scouted status where the rest of the game reads it. Each ready action should be handled on its own, nothing should leak between passes, and full scouting should mark the province as fully scouted.

In the ready-actions loop, `hasEnemyAttacks` is declared before the `foreach` over `GetReadyActions()`. The comment above the cleanup even admits it: once any action sets the flag, every later action in that pass skips the `!hasEnemyAttacks` cleanup. I could reset the flag at the top of each iteration, but declaring it inside the loop body is clearer and makes a leak impossible. I'll reword the comment so it says only the aborted action skips cleanup. `toAbort` is also never emptied, so entries from one pass probably get re-applied on the next. I'll clear it after the per-action processing and before the `toRemove` entries are removed. Its declaration and its other uses still need a look to confirm that clearing it there drops nothing still needed.

After the burn-out handler calls `Destroy(parchmentBurningSettlements[province])`, the dictionary still maps the province to a destroyed object. A later lookup or `ContainsKey` check would probably treat the settlement as still burning, or touch a dead object. Removing the key right after the destroy keeps the dictionary in step with the scene.

In the full-scouting success branch, `scoutedStatus = 2` goes through `scoutingResults` on the province. The status is probably a field directly on the province object that the rest of the code reads, so I'll write it there. I should check its other readers to be sure this is the field that matters.

Tests should cover:
- A pass with an aborted hostile attack followed by an ordinary ready action, confirming the second still gets its cleanup.
- Two consecutive passes, confirming no abort carries over.
- Extinguishing a fire, then checking the province is no longer tracked as burning.
- A full scouting success, confirming the province reports status 2.